When an upgrade migrates profiles from the old settings into a fresh default settings document, the migration fails because the default settings have no Profiles element yet. Old profiles should carry over into the new settings instead of the upgrade breaking or losing them.

Today the migration loop finds a matching old profile, removes any same-named profile from the new document, and then appends an imported copy of the old profile's parent node to the node returned by SelectSingleNode("Profiles") under newDoc.DocumentElement. When the new document is built from default settings, that lookup returns null. The AppendChild call then throws a NullReferenceException, so save is never set and the profiles are not carried over. I will fall back to creating a Profiles element with newDoc.CreateElement and appending it to the document element when the lookup comes back null, then import into it. The null-coalescing form keeps this on one line and leaves the existing ordering unchanged: replaced profiles still move to the end. I will update the comment to say why the element may be missing.

Separately, this module and several sibling modules each get a private Version enum, with V1000 and V2000 here, next to InstallMode. It is probably meant for later version checks; for now nothing in the lines I touch uses it. A test should start from a settings document without Profiles and confirm that exactly one Profiles element is created and that it holds the imported profile. It should also confirm that a document that already has Profiles reuses it instead of creating a second one.